The map view model that lets a user place a vessel on the map does not build. Its voyage report detail is tied to an older voyage reporting view model instead of the vessel dashboard one, and several steps of the locate workflow it refers to are missing. These are the degree split used for the minute fields, the check of whether a typed position is ready, the vessel following the mouse while plotting, and switching between locating on the map and typing a position. I want the map screen to compile and these locate interactions to work again.

Right now the view model keeps its voyage report in a field typed as the ViewModelBase VoyageReportingViewModel. The public VoyageReportingDetail property and the two places that build it use the bare name VoyageReportingViewModel. One builds it from a loaded response with NavigationContext and _vesselId. The other builds it from the context alone when there is no response. The file also calls methods that have no body in the class. ExtractMinutes takes the absolute value and subtracts ExtractDegrees(value), and there is no ExtractDegrees. The commands for checking a typed position, following the mouse, and switching between map and manual entry probably point at handlers that are likewise missing.

The report detail should be the vessel dashboard VoyageReportingViewModel. That class is where the agent lookup sends the vessel id. It gets two constructors: one taking only the navigation context, and one taking the voyage report entity, context and vessel id. The bare name is probably ambiguous or resolves to the wrong class here, because ViewModelBase is imported. So I fully qualify the type on the field, the property and both construction sites. An import alias is the other option, but qualifying keeps the ViewModelBase import untouched for the other types this file takes from there, such as CoordinateDetailResponseViewModel. I also import the shared Enumerations namespace, which is probably where an enum used elsewhere in this file lives.

For the missing helpers I keep each one small. ExtractDegrees returns Math.Truncate of the value as an int. ExtractMinutes already passes a non-negative value, so truncation toward zero gives whole degrees, and the fractional part times 60 gives the minutes. CanCheckVesselLocation needs a VesselPosition with both LatitudeDeg and LongitudeDeg set. It does not require the minute fields, so a position typed in whole degrees can be checked. ExecuteLocateOnMap turns IsPlottingEnabled on, so the next map click places the vessel. ExecuteManualLocation turns it off, because the user then types the position and confirms it with the check command.

MapMouseMoveEventHandler acts only when plotting is on, the argument is a MapMouseRoutedEventArgs, and VesselPosition exists. It builds a CoordinateDetailResponse from the mouse location. It loads that into VesselPosition through SetUpIndividualLatLongProperties and rebuilds the combined position with SetLatLongFromIndividualProperties, so the degree and minute fields and the combined coordinate stay in step. Then it sets IsVesselVisible. It does not start the radar or the coastline lookup. Those are heavier, belong to the click, and would fire constantly if tied to movement.

Edge cases: when the cast fails, or plotting is off, the handler does nothing. That means moving the mouse after switching to manual entry cannot overwrite what the user typed. A null VesselPosition is guarded both in the mouse handler and in the check predicate. Values close to a whole degree may round the minutes up to 60.0 through Math.Round, which existing code already does. The vessel dashboard constructors come with this work. Design-time constructors in several collections now reach the navigation context through Services.Default, and some references are qualified, probably to clear name clashes of the same kind.

A test should pin down that ExtractDegrees truncates and does not round, and that minutes come out to one decimal. It should check that CanCheckVesselLocation is false when either degree is missing or VesselPosition is null. The mouse handler should change VesselPosition and visibility only while plotting, and the two execute methods should set IsPlottingEnabled as described. Finally, VoyageReportingDetail should be the vessel dashboard type on both the response and no-response paths.